The state-of-charge history chart setup in the view model no longer compiles against the updated shared charting and styling library. That library renamed the enum members used for axis position, marker type, text alignment and text orientation, and other renames break the rest of the app too. I want the chart to build again and keep looking as it does today. That means hour and percent axes with the same ranges and tick texts, no point markers, centred axis labels, a vertical "SoC" label, and right-aligned Y tick labels.

The chart builder sets both axes with enum values that name a side. The X axis uses AxisPosition.lower with range 0 to 168 and step 24. The Y axis uses AxisPosition.left with range 0 to 100 and step 25. It turns markers off with MarkerType.none. The label styles use the lowercase members TextAlign.center, TextAlign.right, TextOrientation.horizontal and TextOrientation.vertical. The library now names these members differently, so every one of these references fails to compile. Nothing else in the method needs to change: the ranges, tick texts, colours, padding and sizes stay as they are.

The fix is a plain mapping onto the new members. For marker type and orientation the new names only change capitalisation, so None, Horizontal and Vertical clearly mean the same. Two mappings need more care. AxisPosition now appears to name the axis, X and Y, rather than a side of the plot. I map lower to X and left to Y, but the library probably decides the side from the axis now, so I should check that the hour axis still draws at the bottom and the percent axis on the left. TextAlign has no right member any more. End is the nearest match and gives right alignment in a left-to-right layout, which is what the Y tick labels need so they sit flush against the axis. I would rather not pick Center or Start to avoid that question, because that would visibly move the tick labels.

This is one part of a wider adaptation to the library. The SharedStylesEnum keys used when styles are registered were renamed as well, and the newly required keys need entries. The local style keys and graph colours now sit alongside that registration, and the history view cell binds to the per-item view model names. Those changes go together so the whole app builds. I also need to confirm that the app's own StylesEnum names still do not collide with the keys the shared library produces.

A test should build the chart and assert its settings: the X axis is the hour axis with range 0 to 168, the Y axis is the percent axis with range 0 to 100, markers are off, Y tick labels use the end alignment, and the "SoC" label is vertical. A quick visual check on a device should confirm that axis placement and right-aligned ticks have not changed.